The sales price register lists every row of the sales bill table, but that table also holds debit notes, purchase returns and opening bills. Those should not appear as sales. The report should show only real sales bills of the year, so that prices and totals reflect actual sales.

The report's base condition, probably in the price register's query, starts as an empty sWhere. The only narrowing comes from the optional book, party, item and date filters. So any voucher stored in T_SAL_BILL shows up, whatever its VOU_TYPE or IS_OPEN flag, and the details of a debit note appear as if they were sales. Filtering per report view or after loading would leave the footer and grouping wrong. Seeding the where clause itself with SL.VOU_TYPE = 'SLBL' AND SL.IS_OPEN = 0 fixes every view at once, and the existing IN clauses still append after it. One edge case matters: an opening bill keeps the sales type 'SLBL', so the type check alone is not enough. The IS_OPEN check is also needed.

The test should save the normal bill and then insert two vouchers directly. One is a DRNT voucher whose detail row is a real item with quantity, rate and amount. The other is an SLBL voucher with IS_OPEN set to 1. Loading should still give the same two rows as before. In the challan register test, I also wrap the view-input change in the Anew helper, as the purchase tests do, so the wait runs against a fresh render.